The word "briridor" appears across the code wherever "linha" (line) is meant. In the payable-movement deletion it shows up in the audit record text, in a comment and in a property name about releasing a bank statement line. Anyone reading the audit log or the code gets a meaningless word instead of "linha do extrato". I want every such occurrence to read "linha", so the messages users and auditors see make sense. The public property name should also say "line" so it reads correctly. Behaviour must stay the same.

In this deletion flow, each movement that came from a statement import gets an audit record. One entry, "Importacao_Registro", says "Apagado: a briridor do extrato volta como pendente na próxima importação" when Libera_Briridor_Extrato is true. Otherwise it says "Mantido: {0} outro(s) movimento(s) ligado(s) à mesma briridor do extrato". The property is true when Veio_Da_Importacao holds and Importacao_Outros_Vinculos is 0. It is unclear how "briridor" got into the code, but it clearly stands for "linha". Other places use the same word for a statement or file line, including the CNAB length exceptions and the XML error message, so this is a systematic rename and not a local fix.

Here I rename Libera_Briridor_Extrato to Libera_Linha_Extrato, both the declaration and its use in the audit text. I also replace the word in the comment above the Importacao_ID block and in both audit strings. The condition stays exactly as it is: Veio_Da_Importacao && Importacao_Outros_Vinculos == 0. The second message keeps the same format placeholder, so the count still prints. I keep the property instead of inlining the condition, because a named predicate keeps the audit text easy to read. The related deletion class for payables declares its own copy of the property and has loop variables named objBriridor, and those get renamed along with it. Resource keys such as the requisition message key also change, so the resource file entry probably has to be renamed too, or the code will not compile.

After the rename I search the whole solution for "Briridor" and "briridor" to confirm nothing is left, covering code, strings and resource names. A test should delete an imported movement with zero other links and expect "Apagado: a linha do extrato…". It should then repeat with one or more links and expect the "Mantido" text with the count and "linha do extrato".